Some local variable names in the logbook manager don't say what they hold. In MakeHistory the history entry being built is called tempBar, even though it is a data record and not a UI bar. The elapsed combat duration is called currentTime. The countdown in the coin coroutine is just val. These names make the code harder to follow. Rename them so each says what it holds, with behaviour left exactly as it is.

In MakeHistory, a DataInfo.HistoryData is created, filled with the title, date, coin amount and bar colour, and added to the selected character's historys list. Its variable is named tempBar. That is confusing, because a few lines later a real HistoryBar called bar is instantiated from barSource, so two "bars" sit next to each other. I'll call the data record newHistory. In the flight-time branch, currentTime holds DateTime.UtcNow minus combatStartTime, which is an elapsed span and not a point in time, so flightTime fits better and matches the flightHours field it is added to. In PlusCoin, val counts down how many coins are still to be credited one at a time, so remainCoin describes it.

These are pure local renames inside each method. Nothing public or serialized changes: the HistoryData fields, flightHours, CoinCtrl and the animator trigger stay the same, so no other files need touching and saved data is unaffected. I'll check that no other local in those scopes already uses the new names. The loop condition (greater than 0), the 0.3 and 0.08 second waits, and the order of operations stay exactly as they are. No new test is needed. Existing behaviour should hold: a history entry is appended with the same values, flight hours grow by the elapsed span, and the coin total rises by exactly coin.